When a level has more than one enemy robot, they interfere with each other. The attack state is shared, so one enemy getting close enough to shoot can make a distant enemy stop and fire. An out-of-range enemy can also switch a close one back to chasing, depending on which updates last. Each enemy should decide on its own, from its own distance to the player, whether to chase or to stop, turn and fire.

EnemyScript keeps `attack` as a public static bool, so every enemy reads and writes one flag, and each Start resets it to false. In Update, an enemy within `maxRange` resumes its NavMeshAgent and chases only while `attack` is false. It sets `attack` true when the squared distance is under `shootableDistance`, otherwise false. While `attack` is true it slerps toward the player and runs the fire/rest burst cycle. With two enemies, whichever updates last each frame decides for both. A near enemy's true can make a far enemy fire, and a far enemy's false can make the near one chase and play "walk" instead of shooting.

The fix is to make `attack` an instance field and read it unqualified everywhere in the class. A static collection keyed by enemy, or a counter, would keep the shared-state shape with nothing to gain, since each flag only matters to its owner. Start still resets the flag, now per enemy, which is what the doc comment should say. Anything outside the class that references `EnemyScript.attack` stops compiling, so I still need to search the project for such uses. A future singleton-style check elsewhere would need a different query.

The test scene needs a second enemy. I'll pull the enemy setup into a helper that takes a z offset. In the stop-and-fire test, I'll add an enemy at z -60, out of shooting range, and assert that the near enemy still stops and that exactly one bullet comes out.